The player character still reads its stats, weapon and starter-pack status from the old Options settings. The game now tracks progress elsewhere: a single saved character level, a saved weapon id, and starter-pack ownership held by the purchase manager. The hero should take all three from that saved and purchase state, so upgrades, weapon choice and the purchase actually change how the hero plays.

Right now UpdateStats builds maxMovingSpeed, recoverySpeed and maxHitpoints from three separate Options levels. UpdateWeaponData looks up WeaponsInfo by a numeric index from Options.CurrentWeaponIndex. ProcessRecovery checks Options.StarterPackBought. Those values no longer follow the player's real progress, so the view drifts from what the save data and store say. I'll feed all three StatsHelper calls from DataManager.PlayerData.CharacterLevel, since progress is now one character level rather than per-stat levels. I'll match the weapon by Id against GameModel.SelectedHero, which already falls back to the first weapon's Id when no weapon has been saved. The starter-pack check will ask IAPManager instead of a stored flag, so ownership has one source.

Keeping the existing null fallback after the Find still covers a saved id that no longer exists in WeaponsInfo. WeaponsInfo must still not be empty, because SelectedHero itself reads WeaponsInfo[0] when nothing is saved. DataManager and IAPManager have to be reachable from this view, probably through injection, and that wiring still needs a look. Tests should check four things. Stats should follow CharacterLevel. A fresh save should get the first weapon, and a saved id should get its matching weapon. The recovery tween should run only while the starter pack is not owned.